When I edit tags for several files at once and the year box shows "2019", saving overwrites each file's full stored date, such as "2019-05-02", with just the year. With a single file the full date is kept. A batch save should keep full dates the same way instead of quietly shortening them.

In the TagsPage save path, the local Part decides whether to write each field into tags. For a single file (one) it writes when the trimmed value v differs from f.Tag(key). It skips the date when the stored value starts with v and v has at least 4 characters, so "2019" against "2019-05-02" counts as unchanged. In a batch the rule is only v.Length > 0, so the date exception never applies. Any year in the box gets written to every file in the batch and overwrites their full dates.

The fix is to keep the per-mode test, single versus batch, and apply the date exception after it in both modes. I am not repeating it inside each branch. In a batch, f is probably the file currently being processed, so the prefix check works against that file's own date. A file with a different year, or no date at all, still gets the typed year. An empty box still writes nothing in a batch. In single mode, clearing the box still writes an empty tag because of the length ≥ 4 guard. A test should batch two files, one dated "2019-05-02" and one dated "2018", enter "2019", and check that the first keeps its full date and the second becomes "2019".